When the program window opens, labels, menus and messages (for example the "no server selected" text) are not set in the chosen language until the user picks one from the Language menu. They should be correct from startup, with French as the default. Finding the last record's year and month should use the data table's local record date, and quitting must still remove the tray icon.

Today the form's Load handler calls Drivers and Lit_db but never applies the language, so texts such as trad_13 stay unset until set_lang runs from a menu click. I plan to call ChargeLang right after Lit_db, so that any language saved in the settings is already read. Because I_lang has no initial value, a first launch with no settings file would have nothing to load, so I give it a default of "fr" in the module. A test can open a fresh window and check that trad_13 reads "Aucun serveur sélectionné" straight away. It can then switch languages and check that the host, port, database, user and password fields are unchanged.

For the last data timestamp, s1 is sliced as yyyymm from the start, so it needs a date that begins with the year. The test fixture builds that date as amj followed by hhmm in the data table. I will read the "recdatetz" column, which probably holds that value, instead of "amj". I still need to check the actual column name. Quitte_prog's Shell_NotifyIcon call has to use the renamed delete constant, SUPPRIME.